When the device refuses a folder change, the FTP client hands back a wrapped error code, so every caller has to unpack it before comparing it with 550 ("no such folder"). The camera also closes the session after such a refusal, and any later upload or download then fails as "not connected". Callers should get the bare reply for a refusal, and transfers should work again after the session is closed.

Today `ChangeDirectory` passes the CWD reply through `Expect` against `FILE_ACTION_OK`. A refusal therefore comes back wrapped in the FTP error class, and the test has to call `DeviceCtrl.GetDllErrDetail` to reach the code it compares with `ProtocolFtpExt.CTRLRESPONSE_CWD_UNAVAILABLE`. I will return the reply as it is whenever it is positive and not FILE_ACTION_OK. Success and non-positive results, which are probably transport failures, still go through `Expect`, so those paths keep their wrapping. One edge case: any positive refusal code comes back bare, not just 550, so callers have to compare the exact value. I could make every caller unwrap the detail instead, but then each of them repeats the same decoding.

The second part is in `Transfer`. It currently returns a NotConnected code when the session is down. Callers that hit a refused folder change disconnect and carry on, so I will reconnect there with `Connect` and pass on its failure code unchanged if the reconnect fails. I prefer this to making every caller reconnect explicitly. In the test, the CWD assertion will compare the raw return value directly. I will also add an upload of `up.dat` right after `Disconnect`, to pin down that a transfer reconnects on its own and succeeds.